Two zoom problems in the drawing view. First, after an area zoom, the next wheel or button zoom step jumps back to whatever ratio the caller has been tracking. The view snaps away from the area the user just zoomed into when it should move one step in or out from the current view. Second, switching drawing modes keeps the current selection alive, so objects stay highlighted into a mode where they make no sense. Zoom steps should always be relative to what is on screen, and changing mode should start from a clean state.

Right now Zoom(pt, ratio, zoomIn, zoomOut) assigns the caller's ratio straight to m_ZoomingRatio. Then it shifts m_X and m_Y so the world point under pt stays put. When ratio is 0 or less it resets to 1 and goes back to OffsetX/OffsetY. The caller keeps its own running ratio and has no idea an area zoom has changed m_ZoomingRatio. So the first step after an area zoom throws away that zoom level. The zoomIn and zoomOut parameters are passed in but never used, which is the real gap.

My fix is to remember the ratio the caller passed last time in a new field, m_CallerZoomRatio, starting at 1. I only use the caller's ratio to tell which direction it moved. If it went up, I multiply m_ZoomingRatio by zoomIn. If it went down, I multiply by zoomOut. If it is equal, nothing changes. Then I store the new ratio. I considered deriving the step from the quotient of the new and old caller ratios, but that is fragile, and the caller already hands over its step factors. The full-view reset has to set m_CallerZoomRatio back to 1 as well, otherwise the next comparison uses a stale value. The pt anchoring stays as it is. I still need to check how the area zoom code sets m_ZoomingRatio; it should keep working, since each step now scales whatever value is current. The doc comment needs to describe the relative behaviour.

For the mode setter, I'll call ClearSelectedObject() next to the existing rubber-band and buffer clearing, so the selection does not carry over into the new mode.

A test should cover: area zoom followed by one zoom-in step, expecting the previous ratio times zoomIn; an equal ratio leaving the view unchanged; ratio 0 resetting both values; and the selection being empty after a mode change.